The log level enum carries dozens of alternative names for the same six levels (TRACE, ERROR, logWARN, FATAL, Critical and many more). Code across the solution picks whichever spelling it likes, so the same level appears in many forms. Readers cannot tell at a glance that they mean the same thing, and a name printed for a level is not reliably its canonical one. The enum should expose only the canonical levels: Trace, Debug, Info, Warn, Error, Fatal and Off. Every caller, including the backend base class, should use those names. Logging behaviour must stay the same.

In BackendBase every logging call uses one of the alias spellings. The delete-file failure and the two clip status summary failures log at LogLevels.ERROR. The date parse fallbacks and the "No cliplog information" messages use LogLevels.TRACE. The size lookup and the unknown order type message use LogLevels.WARN. The image read and Guid list failures use LogLevels.FATAL. Each alias is declared in the LogLevels enum as equal to a canonical member, so TRACE is Trace and ERROR is Error. At runtime these calls already log at the canonical level, and the mixed spellings only cost readability.

The cause is the block of alias members at the bottom of LogLevels. Some are commented as names used by callers of other versions, some as names used by the backends, and others as names used by the SignalR client. Several names share each underlying value except that of Off. That also makes the name of a value ambiguous: when a level value is turned back into text, .NET may return any one of the names that share it. It is probably not the canonical one that carries the Description attribute. Removing the aliases leaves exactly one name per value.

I could keep the aliases and only mark them obsolete, so callers migrate over time. The ambiguity in value-to-name conversion would remain, though, and the enum would stay cluttered. I could also map aliases to canonical names in some helper, but that adds code just to preserve spellings nobody needs. The cleaner route is to delete the aliases and fix every caller in the same step, so the compiler finds every leftover use. In this file the fix is a straight rename at each call site: ERROR becomes Error, TRACE becomes Trace, WARN becomes Warn and FATAL becomes Fatal. Messages, exceptions and destination arguments stay exactly as they are. That includes the LogDestination.All argument on the order type catch.

Because every alias equals a canonical member, the numeric level passed to Logger.Log does not change at any site, so filtering and output stay the same. I still need to check a few things. Somewhere, levels may be parsed from strings, for example a configured minimum level such as "WARN" or "INFORMATION". Such a lookup would stop matching once the alias is gone. Anything that stores or compares a level by its name needs the same check. TimeStamp, Duration and Success also disappear, and they map to Debug, Debug and Info. Their callers must use those canonical names instead.

Other files need the same treatment. These include the print configuration view model, the runtime server code that uses logWARN and logDEBUG, and the unconfigured clips control. The compiler will flag the rest. LogDestination appears with several spellings as well (All, ALL, FILE, File, LogFile). That enum is a separate matter and probably deserves its own look. I leave it untouched here, so the destination arguments pass through as they are.

A test should pin down that LogLevels exposes only Trace, Debug, Info, Warn, Error, Fatal and Off. It should check that each name's value is unchanged, so existing numeric comparisons still hold. It should also check that converting each value back to text yields its canonical name. If level names are parsed from configuration, a test should show what happens to an old spelling, so that a behaviour change there is a deliberate decision and not an accident.